The trace, the 3D dot product and the 3D vector length all return their scalar result through a ref parameter, but the caller's name on that scalar is lost. A window that pre-names its result (for example "ab" or "len") then stores it under the wrong name. The result should keep the name the caller gave it, while the value and its derivation text stay the same.

In these three routines the sum is built first, and then `res` is reassigned to whatever `withText(sum, symbolic, textBuilder, e, level)` returns. That is a new scalar, so the caller's object is replaced. Its `name` field goes with it, and the new scalar probably carries no meaningful name of its own. The value and the text come out right. Only the identity the caller gave the result is dropped. The windows that hand in an INTERMEDIATE scalar named "ab" or "len" then register a nameless result.

The fix is to read `res?.name` before the call, falling back to an empty string when `res` is null, and write it back onto the new scalar afterwards. I prefer that to changing `withText` to mutate `res` in place. Other callers may depend on getting a fresh object, and the text-building lambdas would be untouched either way. The same pattern applies to the trace, `dotProduct3D` and `length3D`. A test should pass named scalars, call `dotProduct3D` and `length3D` on (1,2,3) and (4,5,6), and check that the names "ab" and "len" survive with the values 32 and sqrt(14).